When several rival bikers are on the track, one that is outside attack range keeps wiping the shared attack slot every frame, even when another biker holds it. The biker that is actually attacking loses its claim and its kick sequence becomes unreliable. A distant biker should leave another rival's claim alone. The approaching biker should also close in slightly to one side of the player rather than straight into the player's lane.

Right now the out-of-range branch sets `Ai_` to true, resets "Hit" to 0 and writes "null" into `game_control.en_` with no check on who owns it. With two or more rivals, any bike out of range releases the slot on every update. That includes a bike far behind, so the one in range keeps losing it. The fix is to release the slot only when `en_` equals this bike's own `gameObject.name`. I'd rather not make out-of-range bikes skip that branch entirely, because they still need their `Ai_` flag, "Hit" reset and `ai_timer` countdown. An edge case is a bike whose claim is cleared elsewhere. That should be fine, since the name check just won't match.

While here, the approach that runs while the bike is more than 1.3 ahead on x moves toward the player's exact z. I'll aim for z plus 1 instead. It probably suits the following branch, which checks whether the bike's z is greater than the player's. A test should place a far rival next to an attacking one. It should assert that `en_` still holds the attacker's name and that the attacker's "Hit" value is unaffected.